Opening this Android screen freezes the UI for about a second. While the page sets up its property-change handling on the main view model, the interface stops responding. The page should stay responsive during that wait and still do its setup in the same order.

Right now `initPage` runs synchronously on the UI thread. It configures the action bar, locks the drawer for students (`Usuario.EsAlumno`), loads the children, then calls `setPropertyChange` and `refreshData`. `setPropertyChange` is already declared `async Task`, but its delay is `System.Threading.Thread.Sleep(1000)`, and that blocks the calling thread. Since an async method runs synchronously up to its first await, the sleep runs on the UI thread, so the main thread stalls for the whole second. I'll switch the delay to `await Task.Delay(1000)` and make `initPage` `async void` so it can await `setPropertyChange`. That way `refreshData` still runs only after the handlers are attached.

`async void` fits here because `initPage` is called from a lifecycle path that can't await it. The catch is that any exception after the await skips callers and surfaces on the synchronization context. Callers of `initPage` elsewhere still need checking. After the delay, the existing null checks on `mainViewModel`, `Usuario` and `PK_Persona` stay, and they matter more now because the view model could change during the wait. A test should confirm the UI thread is never blocked and that `refreshData` runs after setup finishes.